The arrow rest control loads its animation frames through a bare `ImageCache` reference. That name no longer resolves to the shared image cache the rest of the Evsalio code uses. The frames need to come from that shared cache again so the arrow shows and animates as before and the project builds.

The constructor sets `PrimaryRef` from `ArrowKey` and then adds four frames to `Frames`: "UG_REST_Arrow", "UG_REST_Arrow2", "UG_REST_Arrow3" and "UG_REST_Arrow4". It looks them up through `ImageCache.Images` without qualifying the name. The sibling table control is moving its "UG_REST_Indiv"/"UG_REST_Dom" and "UG_REST_Table…" frames to `FenviNia.ImageCache.Images`. So the shared cache probably lives in the `FenviNia` namespace, and the unqualified name here either breaks the build or binds to the wrong type.

I could add a `using FenviNia;` at the top, but I'll write the fully qualified name on each call instead. That matches the other file and avoids another `ImageCache` being ambiguous inside `namespace Evsalio`. The keys and their order stay the same, because the frame index in `PrimaryRef` depends on that order. I still need to search the project for any other bare `ImageCache` uses. A test should build the control and check that `Frames` holds four images in that order and that no key is missing.